In the plane-fitting code, the covariance accumulator keeps the sum of x times z products in a field called EdgeGeometry. The name says nothing about what the field holds, so only the doc comment explains it. It sits beside fields with plain names for the other sums, and the same unrelated name is also used for a quaternion helper and an edge-side check elsewhere. Reading or checking the normal formulas is therefore harder than it should be. The field should be named like its siblings, and fitted normals must come out exactly the same.

CovarianceAccumulator adds up products of point offsets from the centroid in double. The fields are SumXX, SumYY, SumZZ, SumXY and SumYZ, plus one field named EdgeGeometry that takes v.X * v.Z in the accumulate step. ComputeCofactors uses it in detAX as SumXX * SumZZ - EdgeGeometry * EdgeGeometry. The normal computation reads it in all three branches. Each branch fixes one normal component at 1 and is chosen when its determinant is at least as large as the other two and at least epsilon. The math is right, but a reader has to reach the doc comment to learn that EdgeGeometry means the xz sum. Checking the cofactor expressions against the symmetric 3x3 matrix is harder than it needs to be.

I'm renaming the field to SumXZ so it matches the SumAB pattern, and dropping the clause in the summary that explained the old name. Another option is to keep the name and rely on the comment, but that is the situation that caused the confusion. I'm also not restructuring the accumulator into a matrix type. That would touch every formula for no gain in behavior. A straight rename leaves every expression the same: the same operands in the same order. Float results therefore stay bit-for-bit identical, and epsilon, the branch choice and the final else path are untouched.

The same name is reused for unrelated things in other places. A quaternion helper that rotates between two points' normals becomes RotationBetweenNormals, and its caller in the anchor builder's GetTransformation changes with it. The wall path tool's convex/clockwise check becomes SideFitsDirection, along with its three call sites. After this the name no longer means three different things. The struct is internal, so I expect the field's only users to be in this file. A project-wide search for any remaining EdgeGeometry references, including tests or reflection-based serialization, still needs a look before I finish.

There are no new edge cases because behavior doesn't change. A test should cover each branch with a point set whose winning determinant is the one being tested. One set should fit a plane near x = const so detA0 wins, one near y = const for detAX, and one near z = const for detAY. Each should check the resulting normal against known values. A degenerate set, such as collinear or identical points, should still fall into the else branch. Tests like these would catch any accidental swap of the xz sum with the xy or yz sums during the rename.